Building a module from the Tech Lab is not covered by any test. A player who opens the Tech Lab, picks a module card such as the Damage Amplifier and confirms placement should be charged its price, see the module saved on the ship's rooms, and see it begin construction rather than appear finished. This flow should be exercised end to end so that regressions get caught.

The existing Tech Lab tests in this class cover fusing parts, for example checking the circuit count in the CurrencyBag and the "TechLab_NeedPartsToFuse" message, but nothing drives the module-building path. I want a test that opens the Tech Lab with Tap(RoomType.TECH_LAB) and "click TechLabButton", checks that the grid lists "Damage Amplifier 1", selects that card, confirms placement and then checks the results. Selecting the card is awkward because every module card is a copy of the same prefab, so a name-based device click cannot single one out. I reach through EditRoomPanel.Instance.TechLabWindowInstance to the Grid and invoke the Button on child index 3. That ties the test to the card order, so I add a short comment saying why it does this.

After a one-second wait, I find the first MODULE_DAMAGE_AMPLIFIER room on the PlayerShip. I project its BuildRoomConfirm world position to screen space with CameraControl's camera and tap there, formatting with FormattableString.Invariant so culture settings cannot break the coordinates. The test then checks that coins equal 4800, that the ship document's rooms include MODULE_DAMAGE_AMPLIFIER, and that data.buildFinished is false, meaning construction started rather than finishing at once.